The countdown code on the video panel is hard to read and maintain. The fields that drive the editing countdown have cryptic names (`kostil`, `t`, `t1t`). A local called `elapsed` actually holds the time remaining, and a comment has to apologise for that. Time spans are also built in a roundabout way. Please make this code self-explanatory so the next person can reason about the editing timer without decoding it. The panel must behave exactly as it does now: the same button text, the same progress fill, and the same point at which updating stops.

In the Editing case, the panel computes a TimeSpan for the time left until `createdTime` plus `editingDuration + 1`. It shows the minutes and seconds of that span on the button and fills `progressImage` from it. Two static flags and a float control this. `t` gates the whole block. `t1t` means the threshold has not been captured yet. `kostil` is set once to the first seconds reading minus 25. When a later seconds reading drops below `kostil`, `t` goes false and `t1t` is re-armed. The Idle/ready case re-arms both flags and shows a "CREATE GAME" preview built from `EditingDuration()`.

None of this is wrong in a way I intend to fix here. The problem is readability. I'll rename `t` to `countdownRunning`, `t1t` to `stopSecondsPending` and `kostil` to `stopSeconds`, because those names say what each one gates or holds. The local `elapsed` is really the remaining seconds, so it becomes `remaining`. That lets the comment shrink to the worked example, 60 s with 15 s left gives 0.75, instead of warning that the name lies. Both places wrap a `Subtract` result in `new TimeSpan(... .Ticks)`. `DateTime.Subtract(DateTime)` already returns a TimeSpan, so the wrapper only copies the same ticks and can go without changing any value. `t2` has no usage I'm touching, so I'll leave it.

The stop-threshold rule itself is odd: it uses the seconds component, not the total, and a fixed 25. Changing it would change behaviour, and that is outside this cleanup. It probably deserves its own look later. I'll rewrite its comment with the new names so it describes the current rule accurately. The fill formula, the format strings and the `fillAmount >= 1f` check after the block all stay as they are.

`t` and `t1t` are public static fields, so other scripts may read or write them, possibly around `Unban()` or whatever starts a new video. I need to search the project for `VideoPanel.t` and `VideoPanel.t1t` and update any references, or the build breaks. A test, if added, should fix the button text for a 90 s duration as "01:30". It should also check the fill is 0.75 with 15 s left of 60, and that updating stops once the seconds fall below the captured threshold, the same as before.